The comment on the ShopDialogCtrl setup in PlayerHost lists what is done to the shop's dialogs but leaves out that they are set to open by scaling up from nothing. Readers miss that step, so the comment should describe it too.

In PlayerHost, the ShopDialogCtrl case hides JewelDialogBase, AgeCheckDialog2Base, AgeCheckInfoDialogBase and ShopInfoPanel. It then sets the TweenScale `from` on JewelDialogBase to Vector3.zero, so that dialog grows in from zero scale when it opens. The comment above the case only says the dialogs are "hidden until shown" and that the age dialogs' close goes to the shop. Someone skimming the comments would not learn about the scale setup, and might later remove it as unexplained or copy the case without it.

I am only extending the comment with "opening from nothing", next to the existing clauses, in the same terse style. I keep it short instead of naming the tween or the dialog, because the code right below already says which one. The hiding, the TweenScale assignment and every other statement in the case stay exactly as they are, so behaviour does not change and nothing needs a new test.